The break tool (打断) misbehaves on lines with more than one segment. When the click is next to a later segment, but a perpendicular from the click also lands on an earlier segment, the line is split on the earlier segment instead of where the user clicked. The two lines that result from a break also lose the attribute values of the original line. Breaking should split at the point nearest the click and carry the original attributes over to both pieces. Trimming (修剪) a polyline with extra vertices on the kept side should keep those vertices.

The break code walks the segments of `pGeoLine[0]` and projects `m_MouseClickMapPoint` onto each one with `Geometrist.ComputePerpendicularPosition`. It stops at the first segment where the projected point lies on that segment. On a line like 0 200 → 150 200 → 150 300 → 0 300, a click at (50, 299) projects onto the first segment at (50, 200), so the break lands there, even though the third segment is right under the cursor. I will drop the early `break` and keep scanning. For each on-segment projection I measure its distance to the click and keep the smallest one, in `minDistance`. With a strict less-than, a tie keeps the earlier segment, which is fine.

The attribute loss comes from the replacement sequence. The recordset deletes the original and then calls `AddNew` for each new line without setting any fields. So before `Delete` I read every field value with `GetFieldValue` along with the `FieldInfos`. After each `AddNew` I write the values back, but only for fields that are not system fields, because SmID and similar fields belong to the engine and must not be copied. Edit-history recording stays as it is.

The tests should pin down both behaviours. The existing break test should also check that field 1 of the new records SmID 4 and 5 equals "L1". A new fixture, built with `Editor.Workspace.Replace`, should use the bent line and a click at (50, 299), and expect the split on the last segment: "4:0 200,150 200,150 300,50 300|5:50 300,0 300". The trim theory gains a line parameter and a three-vertex case, 100 100 100 300 150 350, which should keep "100 200,100 300,150 350". That shows the kept part retains its trailing vertex. The trim code probably needs a look to confirm it handles this case.